The Gameplay script repeats component lookups that it doesn't need. When it toggles the card's animation based on the Game_Manager.Animation setting, it fetches the Animator into a throwaway local in both branches. The victory screen calls GetComponent<Text>() on Vinner_is up to eight times just to set the winner's name. The code should be tidied so the card animation toggle and the winner text update read simply. The goal is less noise and fewer redundant lookups, with the same visible behaviour: animation on or off, and the winner's name shown.

Right now the coroutine checks Game_Manager.Animation against the string "false". In each branch it declares a local Animator, fetches it from Card, and sets its enabled flag. When animations are on, it then waits 2.0 seconds. The local is used exactly once in each branch, so it adds nothing. I can collapse each branch to a single chained call on Card.GetComponent<Animator>() and leave the condition and the WaitForSeconds untouched. I'm deliberately not hoisting the lookup above the if. That would also work, but keeping the shape of the branches makes it easier to see that behaviour hasn't changed.

The victory code runs eight separate score checks against Game_Manager.Game_for. Each hit sets the winner text through Vinner_is.GetComponent<Text>(). Since Vinner_is is only ever used to reach its Text, the cleaner fix is to make the field itself a Text and assign .text directly. Changing the field's type is the part that reaches beyond these lines. The declaration has to become Text, and the inspector reference in the scene has to be re-bound to the Text component. Otherwise it will be null at runtime. Any other use of Vinner_is as a GameObject elsewhere in the class still needs a look, for example calls to SetActive on it. Those calls would have to go through .gameObject instead.

I'm keeping the separate if statements and the order of the checks as they are. If more than one player reaches Game_for, the last matching player still wins the text assignment, exactly as before. A test should pin down two things. With Animation set to "false", the card's Animator ends up disabled. With several players at or above Game_for, the text shows the highest-numbered qualifying player's name.